The Avatar tab of the custom crab screen shows only the assembled crab. Players cannot see what their crab's parts give them, cannot swap in other parts they own, and have no way to open the chests they have earned or bought from this tab. The screen's locked overlay also does not follow whether a crab exists. The tab should list the crab's stat bonuses, offer one button per part slot (body, left claw, right claw, legs) to change that part, show the chest count, let the player open a chest and see the part it gives, and offer the chest packs for purchase.

Right now AvatarTabUI holds a CustomCreatureUI. PrepareBeforeShowPopUp only reassembles the portrait when PlayerCustomCreatureData is non-null, and Init just clears HasTabOpen. Nothing refreshes the tab when the crab changes elsewhere. Chests exist in CoopManager as ChestCount, and it gains UseChest, but no UI spends them. The manager now has owned parts, rarity weights and creature sets, so the avatar tab is where these should surface.

In Init I subscribe PrepareBeforeShowPopUp to CustomCreatureManager.PlayerCustomCreatureUpdated, so any part swap or chest result redraws the tab without the caller knowing about it. The four part buttons each call PutNextOwnedPart with their slot index. I copy the loop index into a local so each lambda holds its own slot. That ordering has to match the slot order the manager uses, so it needs a check. GameManager has to resize partButtons to 4 so the array is never short. The chest IAP items are paired by index with ShopManager.ChestItems. That assumes the shop has at least as many chest items as there are UI entries, which still needs a look. A purchase just triggers a refresh so the count updates.

PrepareBeforeShowPopUp also writes the stat text: every part's statBonus descriptions, joined by newlines. It toggles the popup's lockedOverlay on when data is null, so the lock simply mirrors whether a crab exists instead of being managed separately. Chest count goes through the "ui_custom_chests" format string, and the Open button is enabled only when the count is positive. Opening asks the manager for a part. If it returns null (no chest, or nothing granted) nothing happens. Otherwise the reveal widget is shown, set to the part, hidden and faded in, the tab refreshes and the game saves so an opened chest can't be lost or repeated on restart.

Tests should pin down the following. The Open button is disabled at zero chests and the count drops by one per open. A null part leaves the reveal hidden. Each part button cycles the right slot. The overlay appears exactly when there is no crab. The stat text lists every bonus of all four parts.